The overrun report and the fee list ignore the terminal and door filters. Even with terminals or a door checked, every card's passages still come back, as if no filter were set. Both reports should keep only passages on the checked terminals (all of them, not just one) and, when a door is chosen, only passages on that door's entry or exit reader. This matters because operators use these reports per gate to see who overstayed and what they owe, and today the figures mix in every gate.

Both the overrun routine and the fee list build their SELECT over kart_hareket joined to reader. The query filters on card number, date range, card group and department, but nothing restricts term_id or the reader. The terminal grid, dataGridView9, is walked and the last checked row's id lands in k_id. That value is passed as @k_id, but the SQL never uses it. The door values k_girisid, k_girisrd, k_cikisid and k_cikisrd are declared too and probably filled from the door selection, yet the SQL never reads them either. So the filters the user sets have no effect on the rows.

I want every checked terminal to count, so a single scalar is not enough. I collect the checked ids and put them into an IN list with one parameter per id. I seed the list with a value no terminal uses, so it is never empty, and guard it with a count parameter that switches the filter off when nothing is checked. For the door, I match the passage against either the entry or the exit terminal/reader pair. A door value of zero disables that filter, the same way zero does for card and group. The identical query appears in both places, so both get the same clause. The comment there also needs updating, because it still says only the lowest checked row counts.

The test needs two doors, each with its own entry and exit terminal, and one card per door. Each card needs a stay long enough to overrun the 30-minute allowance. With both terminals of door 1 checked, both reports should list only card 00011. Checking two rows also proves that more than one terminal is honoured. With the terminals cleared and the second door row selected, only 00022 should remain. That shows the door filter works on its own.